Saving to a bare file name with no folder part fails, because creating the target folder throws instead of just writing in the current directory. Also, when reading records, some date field values are never stored in the record, so they come back empty. Both should work.

Today `save` passes `Path.GetDirectoryName(fn)` straight to `Directory.CreateDirectory`. For a bare name like "out.dbf" that returns an empty string, and `CreateDirectory` rejects it, so nothing gets written at all. The existing summary even mentions this. I'll keep the folder creation for real paths and skip it only when the directory part is null or empty. `IsNullOrEmpty` also covers a root path, where `GetDirectoryName` returns null. The writer then opens the file relative to the working directory. The summary comment needs updating to match.

In the record reader, the date branch assigns `rec.fields[iField] = s2` only inside the `if` that parses year, month and day from the string. When that condition fails, the field is left unassigned. I'll add an `else` that stores `s2` as well, so the value is kept even when it isn't taken apart as a date.

Tests should cover two things. Saving with a bare file name should produce the file. Reading a record whose date value fails that condition should return `s2` rather than an empty field.